The menu and title game states in `Cricket.Main` refer to the engine helpers through partial names such as `Utility.Input.SDL` and `Utility.Graphics.Colour`. Inside the `Cricket` namespaces, `Utility` can resolve to the wrong thing. This probably happens because a namespace or type named `Utility` is being added nearer in scope, and the build then breaks. These states should keep binding to the shared `Utility` library however the game's own namespaces grow. Menu behaviour must stay exactly as it is. Unused `using` directives that add to the lookup noise should go as well.

This state has two jobs that use the engine helpers. Its input handler checks each `option` for `MouseOver` at `Utility.Input.SDL.MouseX`/`MouseY` and records `hover`. It returns unless `LeftButton` is down with `hover` not -1. Otherwise it spins on `Utility.Input.SDL.Update()` until the button is released, so the click does not leak into the next state. `ProcessVisual` calls `Utility.Graphics.OpenGL.DrawBox` with four `Utility.Graphics.Colour.White` corners before blitting the logo. All of these names are written relative to `Utility`. The class lives inside `namespace Cricket.Main`, so C# first looks for `Utility` under `Cricket.Main` and then under `Cricket`, and only after that at the top-level library. Any enclosing `Utility`, which probably comes from elsewhere in the project, captures these references.

I'm prefixing each of these qualified references with `global::`. That pins them to the root namespace without renaming anything. I considered a `using` alias, but that would touch every file differently. `global::` is local, mechanical, and the same across all the menu states that share the pattern. The unqualified `OpenGL.Width` and `OpenGL.Height` still come in through `using Utility.Graphics` at file scope, and I'm leaving them as they are. I'm also dropping `using Resources.Audio`. This file doesn't appear to use it, but I should still check for any sound calls before removing it.

The other menu, title and domestic-selection states need the same treatment. A clean build is the main check. After that, I'll confirm by hand that hovering, single-click selection with the release wait, and the white box behind the logo all behave as before.